The hierarchy dump in `Show` calls `GetComponent` twice for each of Text, Image, Toggle and Button: once to test for null and again to read the value. Animator already uses a local variable. The four lookups should follow the same pattern so the method is easier to read and does less redundant work. The printed output must stay exactly the same.

Right now `Show` builds one line per active transform. For Text, Image, Toggle and Button it does a `GetComponent<T>()` null check and then a second `GetComponent<T>()` to read `text`, `sprite`, `isOn` or `interactable`. Animator is the only one fetched once into a local. So the method is inconsistent, and each of those four lookups runs twice per node. I'll fetch all five components into locals at the top, next to the existing `animator` local, and base the checks on those locals.

The order of appends has to stay text, sprite, toggle state, button, then animator so each printed line is unchanged. The `?.` on `image.sprite` still covers an Image with no sprite. Inactive objects still return early, and the recursion into children is untouched. I'm keeping the `!= null` comparisons rather than switching to `?.` on the components, because Unity overrides equality for destroyed objects. A check should confirm that output for a sample hierarchy matches line for line.